ProfileScreen is opened with a different boolean flag depending on where the tap comes from: a favorites flag from a question's asker, a question-profile flag from an answerer, and a view-mode flag from the attendee list. The asker case misleadingly claims to be a favorites page. Each caller should instead state plainly whether the participant it passes is incomplete. FullImageView's download argument should get a clearer name too.

When the asker avatar is tapped in the question detail view, the code builds an EventParticipant from askedQuestion.asker and opens ProfileScreen with isFavoritePage: true, even though no favorites page is involved. The answerer tap uses isQuestionProfileScreen: true, and the participant list uses viewMode: false. As far as I can tell, all three are really trying to say one thing: whether the participant was built from a thin user object, as in the question cases, or came from the full participant list. Giving ProfileScreen a single parameter for that is clearer than keeping three overlapping ones, and the asker and answerer both map to true.

I am dropping the old parameters instead of leaving them as aliases. That way any caller still using the old names fails to compile. I still need to look for positional callers in files I haven't opened. FullImageView's isDownloadEnable gets a clearer name in the same pass, and I keep its condition: Unknown attachments only with questions_enable_photo_download, and Video only with questions_enable_video_download. Tests should pin three things. Asker and answerer taps open ProfileScreen in the incomplete-data path. The attendee list does not. Download visibility per mime type stays the same.